The NTP handling in NetworkStateManager is hard to read because several names say something other than what they mean. In parse_ntp_data, a flag called success is true when the received packet is all zero bytes, which is the failure case. A static index field is misspelled "sucessful". The names should match their meaning, with no change in behaviour, so the next person reading this code is not misled.

In parse_ntp_data, success starts as true and is set to false as soon as any of the first NTP_MESSAGE_SIZE bytes of s_ntp_data is nonzero. When it stays true, the method logs that s_ntp_data is empty. So the variable really means "the packet is all zeros", and a name like success reads as the opposite of what the branch does. I rename it to is_empty. The condition and the log message stay exactly as they are, so behaviour does not change. I could invert the flag instead and keep a "valid" meaning, but that means flipping the initial value, the assignment inside the loop and the if, which gives more room for mistakes. A plain rename is enough.

I also correct the spelling of s_sucessful_index to s_successful_index, both at its declaration and where the retry path picks the starting server. That path still falls back to s_current_index when the field is -1. Because the field is private static, any other places in this class that use it must be renamed too, and I check the whole file before compiling. In on_timeout I rename the parameter obj to state, which matches the usual name for a timer callback argument. None of this changes logic, so the existing tests around all-zero packets and the timeout flag swap should pass unchanged. A successful compile is the main check here.